On this page the zi entry shows Models.Data.Zi, but editing it changes nothing. The typed value is not saved, and the speed-reducer figures are not refreshed. A user who enters their own zi should see the page recalculate with it, and later steps should use it.

Right now the constructor fills zi from Models.Data.Zi and falls back to 0.4 for Gear_form_data.Page7.Zi. After that it only listens to SpeedReducerType.SelectedItemChanged. Nothing listens to the entry, so whatever the user types is never parsed or stored. SpeedReducerType_SelectedItemChanged keeps computing with the old Zi. I'll handle TextChanged on zi and write the parsed value into both Models.Data.Zi and Gear_form_data.Page7.Zi, so the model and the saved form state agree. Then I'll call SpeedReducerType_SelectedItemChanged(null, null) so the derived values refresh without a second recalculation path.

Partial or empty input is an edge case: Convert.ToDouble throws, and I simply return and keep the last good value. I attach the handler after the initial Text assignment so that setup doesn't fire it. The handler must also tolerate null arguments, which probably needs a look. A test should type a new zi, then check the stored Zi and the recomputed output, and check that invalid text leaves the previous value in place.